The self-update service works out its state folder by taking the parent of the configured handshake directory. If that setting is odd, for example a root path or one pointing elsewhere, the state lands in the wrong place or the service fails as invalid. It should live at a fixed place under the state directory. Separately, the recovery host and the updater each keep their own copy of the release-version pattern, so the two checks can drift apart. They should stay in step.

Right now `Root` is the directory name of the full path of `configuration.SelfUpdateHandshakeDirectory`, and it throws `self_update_state_invalid` when there is no parent. So `activated.json` and everything else built from `Root` depends on how the handshake setting happens to be written. What I actually want is "STATE/self-update", so I'll build it from `configuration.StateDirectory` joined with "self-update". That drops the null case entirely. The handshake directory probably still needs to sit inside that folder, and I'll check that the configuration code puts it there. If it doesn't, the handshake and activation files drift apart.

The version regex `^[0-9]{1,9}(\.[0-9]{1,9}){1,3}$` appears in `Locate` and again in the recovery host, which reads the version file next to the managed host executable. I'm moving it into an internal static `IsReleaseVersion` on the service so both call it, and I'll drop the now-unused Regex import from the recovery host. `Locate` still passes an empty string for a null version, and that fails the match. Tests should pin down that two to four parts pass, that one part or five parts fail, that a ten-digit part fails, and that leading or trailing junk fails. They should also cover that `ActivationPath` resolves under the state directory's self-update folder.